The same rule for turning a German local time of unspecified Kind from the database into UTC is written out inline in several Dapper setters. It should be stated once, so every setter behaves the same and the rule has one place to maintain.

Today the setter behind CreatedAt on EventDapper checks the Kind of the incoming value. If it is Unspecified, as the database gives it, the value is treated as "W. Europe Standard Time" and converted to UTC. Otherwise ToUniversalTime is used. The same ternary appears in MeasureDapper for DueAt, and in MedicationDapper for Start and End. In MedicationDapper it sits inside a null check. Four copies can drift apart. The existing comment also notes that the Windows zone id throws on hosts without it, which is a reason to have one place to fix that later.

I am adding a DateTime extension in a shared helper class that holds the rule and its doc comment. Each setter calls it. The nullable setters keep their own null check and call it on .Value. I am leaving the getters alone; they convert from UTC and are a separate concern. The behaviour must stay identical. A test should check three cases: an Unspecified value is read as German local time across both DST seasons, a Utc value passes through unchanged, and a Local value converts by its Kind.